Several view models build the same generic error popup by hand: a dialog parameter set with the message, an "Aceptar" button and the error SVG, passed to "PopUp_MensajeGenerico". We want one shared way to show this default error alert, so every screen looks the same and future changes to it happen in one place.

In this view model the error path runs inside Device.BeginInvokeOnMainThread. It hides the popup with App.Instance.HidePopup(), then builds DialogParameters with "Message", "Button" set to "Aceptar" and "SVGImage" set to "SVGError.svg", and calls _PopUpService.ShowDialog("PopUp_MensajeGenerico", ...) with no callback. The same block appears in other view models, written in several styles: collection initializers or repeated Add calls, with or without CloseDialogCallback. That copying invites drift, for example a typo in a key or a different button label.

I am adding a static helper in NorleTro.Util, CallAlert.CallAlertDefault(message, callback, dialogService). It takes the dialog service as a parameter, not from a container, so each view model keeps using its own injected _PopUpService. Here I pass null as the callback, because this call site had none. The helper probably has to skip the callback overload, or pass a no-op, when callback is null. Each file needs a using for NorleTro.Util. Callers that were already on the main thread keep that, because the helper itself does not marshal to it. A test should check that the helper sends exactly the three parameters to the "PopUp_MensajeGenerico" dialog, and that a null callback does not throw.